The monster spawner script uses throwaway names for its timers and random roll: `shij1`, `suijishijian2` and `a`. They give no hint of their purpose. A reader has to trace every use to learn that one is the interval timer, one counts toward the next spawn, and one holds the 0–9999 roll that starts the tomato-wave event. Give these fields names that say what they do, in the same pinyin style as the rest of the file. Spawn timing, the event roll and score thresholds must behave exactly as before. This is part of a wider naming cleanup across the UI and camera scripts.

Right now the spawner adds `Time.deltaTime` to `shij1` every frame and compares it with `jiangeshijian`, which is set from score brackets. When it passes, the code picks a new `suijishijian` from the min/max range and, while `chongxinsuijibool` is true, rolls `a` from 0 to 9999. A roll of 233 starts the tomato-wave event. During that event `shij1` is not reset, and `chongxinsuijitime` advances. Any other roll resets `shij1` to 0. Separately, once `chushishijian` is less than `duibishijian`, `suijishijian2` accumulates, and when it exceeds `suijishijian` a monster spawns and the counter returns to zero.

The behaviour is fine; only the naming is the problem. `shij1` is the interval timer, so I'll call it `jiangejishi`. `suijishijian2` is the spawn countdown, so it becomes `shuaguaijishi`. `a` is the random number, so it becomes `suijishu`. Pinyin matches the existing fields like `jiangeshijian` and `jinengguai`. Switching this one file to English would leave it inconsistent with everything around it. I'm also choosing a pure rename over restructuring, such as pulling the event logic into its own method. A rename can be checked line by line, while a restructure could quietly change when the timer resets.

Every use of each field has to move together. That covers the declarations: `shij1` and `a` sit below the method near `Update`, and `suijishijian2` sits at the top. It also covers the increments, the comparisons, all three checks against 233, and the resets. The comment that mentions `shij1` during the event needs updating too, or it will point at a name that no longer exists. All three fields are private, so no other script should reference them. The inspector shows no serialized values for them, so no scene data is lost. The other scripts get the same kind of cleanup in this pass: `zongfen2` and `tmep` in the panel script, `aa` in the popup, and `ccamera` in the camera.

Checking the result is simple: it compiles, and nothing else changes. The things worth confirming are that the event roll still suppresses the `jiangejishi` reset only when it equals 233. The spawn counter should still reset after each instantiate. In play, the spawn cadence at score brackets such as 100–200 should match what it was before the rename.